Every button press, error press and release in the button select script looks up the AudioSource component again before playing its sound, even though the sound fields already hold the source. The sounds should play directly from those fields, with no lookup on each click.

In onBtnSelect, onBtnSelectError and onBtnRelease, the script calls GetComponent<AudioSource>() on btnPressSound, btnPressErrorSound and btnReleaseSound and then calls Play. The task says the sound fields already hold the source, so these fields are probably already typed as AudioSource. In that case the lookup only finds the same component through a detour on every click, and I still want to confirm the declarations.

The fix is to call Play on each field directly. I am leaving the RectTransform lookups on btnChildSecond and the other children alone, so the change stays small. The behaviour does not change. If a field is unassigned, the old code hit a null reference at GetComponent and the new code hits it at Play, so the failure is the same. A quick play-mode check should confirm that each of the three handlers still plays its own clip, with the error and release sounds not swapped.